Under Mono, the parameter tool combo box's drop-down is unusable. The tool viewer inside it grows past the drop-down's edges, so part of it is cut off. The arrow keys move between the drop-down's own items instead of the tool tree, so the user cannot pick a tool from the keyboard. The viewer should fit inside the drop-down, and the keys should work on the tree. Escape should still close the drop-down.

SetPopUp creates a plain ToolStripDropDown and a ParameterToolToolStripHost around the viewer. The viewer uses AutoScaleMode Font, so once it is shown it rescales to whatever font it inherits. The drop-down's default font is larger than the viewer's, and the viewer grows. On Mono the host does not follow its control, so the host and the drop-down keep the size they took from the viewer earlier. The viewer then spills outside them. The simplest fix is to give the drop-down the viewer's own font, so nothing rescales. Resizing the host after the viewer is shown would be messier, and it would still depend on Mono's layout behaviour.

For the keys: Mono's visible drop-down sees each key before the focused control does. I will handle m_DropDown.PreviewKeyDown and set IsInputKey for every key except Escape, but only while the viewer ContainsFocus. That way the tree still gets the keys, and closing with Escape keeps working. A test should open the combo through WndProc and assert that the viewer's bounds lie inside the drop-down's client rectangle. It should click EM10 in the turret view and check that the value is picked and the drop-down closes. It should also check that the drop-down does not swallow Down, and that Down in the tree then picks DR6.